Wiring clip events onto an animated object in scene and prefab setup code takes several lines that each set one field of the component. Those lines are repeated for the floating token text, the tutorial carry animation and the enemy kill clips, and one builder keeps its own private helper for this. The wanted outcome is one short, uniform way to attach a clip with its parameter, looping and timed events, so the setup code reads the same everywhere.

Right now SceneLevels adds a ClipEvents component and then assigns Clip, Events and, where needed, Parameter and Loop one field at a time. FloatingText sets no parameter and no loop. Carry sets "Playing" and loops. Prefabs wraps the same steps in a private KillEvents helper that takes the parameter from clip.name. Each site repeats the same pattern, and the helper only covers the kill case. I want one shared static method on ClipEvents that takes the object, clip, parameter, loop flag and a params list of events, with both builders calling it. Keeping KillEvents and copying it into SceneLevels would leave two near-identical helpers, and neither would fit the looping or parameterless cases.

Behaviour has to stay the same. FloatingText passes null and false, which should match the fields it never assigned, though I should check their defaults on ClipEvents. For the kill clips I pass "JumpKill" and "RangedKill" by hand, and these must equal the clip names returned by Clips, since KillEvents used clip.name. Carry keeps both events, at 0 and 2. A test should confirm that each built object gets the same Clip, Parameter, Loop and Events values as before.